The table-order guest section can't be constructed with its guest and view model, and it isn't treated as a section the waiter can select as the target for new items. Guests and courses should both be usable as selectable sections, so items land where the waiter chooses.

Right now ObservableGuestSection derives from ObservableSection and exposes DomainGuest. It declares readonly fields for the table view model and its logger, but it has no constructor that sets them. The readonly fields can only be assigned in a field initializer or a constructor, so I'm adding one that takes the Guest and the ITableOrderViewModel. It passes the view model to the base, stores the guest, and gets the logger from LogHost. The course section and the table action mode get the same treatment alongside this. I'm not relying on property injection or a default constructor, because the readonly fields rule that out.

The class also has to implement IVisibleObservableSection, the marker interface for sections a waiter sees and picks as the destination for new items. With it, guests match courses.

Whatever creates guest sections, probably the view model or section builder, still needs a look to confirm it calls this constructor. A test should check that a newly built section carries the guest it was given.